Configuration point buffers written for the Rev5, Rev6 and Rev7 layouts put the N-PE flag and the harmonic count at offsets the matching readers do not use. Rev5 writes the N-PE byte at 405 and the count at 411. Rev6 and Rev7 write the count at 411. All of these readers expect the N-PE byte at 407 and the count at 413. As a result, a configuration written and then read back loses its N-PE setting and harmonic count, and devices receive the values in the wrong place. Writers and readers need to agree on the offsets.

The Rev5 reader in this class reads the harmonic count at 413. Its own comment admits that GetBufferRev5 writes that count at 411 and the N-PE byte at 405 instead of 407. The GetBufferRev6 summary says the same for Rev6 and Rev7: the N-PE byte is at 407, but the count is at 411, two bytes before where their readers look. The later writer method also sets the count position to 411 after writing the N-PE byte at 407. Each writer reads the byte at the N-PE offset, sets or clears bit 0x02 according to VoltageNPe (masking with 253), and writes it back at the same offset. In Rev5 that read-modify-write was hitting byte 405, which is the wrong byte.

I can either move the readers to match the writers or move the writers to match the readers. The GetBufferRev6 summary describes the readers' offsets as the ones their readers use, so the readers are the reference. I move the writers: in Rev5 both the read and the write of the N-PE byte go to 407 and the count goes to 413, and in Rev6, Rev7 and the following writer the count goes to 413. Moving 407 only in the write and not in the read would merge the wrong source byte, so both positions have to move together. The summaries and the reader comment also need updating so they no longer describe the mismatch.

The other bits of the N-PE byte must survive the toggle. The buffer must be long enough that 413 is still in range, which it probably is, since readers already use it. A test should round-trip each revision: set VoltageNPe and each HarmonicCount value, build the buffer, parse it, and expect the same values back. It should also check that bytes 405 and 411 are untouched.